Many domain-model source files under the AUTOSAR namespaces carry using directives they no longer need, mostly leftovers of XML handling such as System.Xml, System.Xml.Linq and EntityFoundation.Xml. They clutter the files, raise analyzer warnings, and obscure real dependencies. The goal is to drop the unused imports without changing any behaviour.

This file in the GlobalTime namespace imports System.Xml, System.Xml.Linq and torneTec.SystemDesk.DomainModel.EntityFoundation.Xml. The code in it probably no longer refers to XML types, because serialization seems to have moved elsewhere. The imports are simply dead. The other namespaces (System.Collections.Generic, Specialized, Linq, Runtime.Serialization, GeneralTemplateClasses and the EntityFoundation Core, EntityDescriptors and FoundationAttributes) are probably still in use, so I keep them. I would rather remove only what nothing references than sort or reshape the whole block.

The same cleanup applies to the sibling files in Timing, TimingDescription, TimingConstraint and Composition. Several of them keep only EntityDescriptors. The risk is an extension method or an attribute that resolves through one of these imports without an obvious type name in the file. So I need a full build of the solution afterwards to catch any missing reference. No new test is needed. The existing tests and a clean compile should show that nothing changes at runtime.